When a dungeon wave is cleared, allies get some health back but their AP stays where it was. Players come into the next wave drained and cannot act. Clearing a wave should also restore a set amount of AP to each surviving ally, just as it does for health.

After a wave clear, the input controller loops over the allies and skips some of them. For the rest it calls RecoverHealth with DUNGEON_HP_RECOVER and then UpdateHealth. Nothing touches AP there, so any AP a unit spent carries over into the next wave. I'll add a matching AP constant and call RecoverAP with it in the same loop, passing true for the second argument. The skipped allies won't get AP either, which mirrors the HP rule. I could have reset AP to full, but a fixed recovery amount matches how health works here.

The dungeon test for wave clears should pin this down. First I drain the knight completely with ReduceAP(knight.AP) so the starting value is known. Then I assert that after ClearWave the knight's AP equals APRegen plus DUNGEON_AP_RECOVER. The expected value includes APRegen probably because the normal per-turn regen also fires during the wave transition. I need to confirm that against RecoverAP's behaviour and any cap on AP.